Every time the current-threshold warning is toggled, the page creates a new exclamation icon and bitmap and never disposes of them. Setting the phase current also goes on to the rotation warning dialog even when the controller reports an error. Neither should happen.

The setter that toggles lCurrentThreshold builds a new Icon from SystemIcons.Exclamation at 32 by 32 on every call. It assigns icon.ToBitmap() to pbCurrentThreshold.Image and never disposes of the Icon. Each toggle leaks a GDI handle and replaces the bitmap for no reason. The image never changes, so I create it only when pbCurrentThreshold.Image is null and wrap the Icon in a using block. ToBitmap returns an independent Bitmap, so disposing of the Icon right away is fine. I could have moved the image setup into the constructor, but this setter seems to be the only place it is set up, so guarding it there keeps the change local.

In the phase-current handler, hasError is read from motorSettingController.ErrorMessage.ErrorFlag, but the code then builds the UserMessagebox for the rotation warning whatever the flag says. When the flag is set I return early, so the user stays on the page. How the error itself is shown to the user probably happens elsewhere and still needs a look. A test should check that no rotation dialog appears when ErrorFlag is true, and that the threshold image is created only once.